This pet/mount-related file no longer compiles against the current shared APIs. It still imports two UI namespaces, calls `LoadManager.getInstance().RemoveResource` when releasing mount and model assets, and compares the pet's stand state with `GroupWalkAction.STAND`. It needs to build again with asset cleanup and the pet-follow idle check working as before.

Right now the file does three things against the old API surface. It releases queued mount bundles in the unload loop, and the model bundle in `dispose`, through `LoadManager.getInstance().RemoveResource(url)`. `frameScript` decides the pet is idle by checking `pet.actionState == GroupWalkAction.STAND`. It also brings in `Game.UI.UIPanel.TextMesh` and `Game.UI.UIPanel`. Other code in the project now writes `getInstance().removeResource(...)` and compares action states against `GlobalAnimation.Stand`. So I'll switch these call sites to match, and drop the two UI usings, which are probably unused here or no longer resolve.

I'm keeping the behaviour as it is. The unload loop still clears `mountUnloadList` afterwards. `dispose` still guards on non-null `data` and non-empty `srcCid`/`category` before releasing. The 1.5-second wait since the owner's last walk stays. I still need to confirm that `GlobalAnimation.Stand` has the same type and value that `actionState` held for standing before. If it doesn't, the pet will never start following. Any test should check that a standing pet begins following after 1.5 seconds, and that dispose and mount unload release exactly the expected URLs.